Pages built by the layout builder come back undocked and unsized. Each caller has to size them itself, and they do it differently. The embedded ATS settings dock theirs to the top at preferred height. Interface protection pages fill the panel and stretch their editors over all the space. Pages should instead come out at the height their editors need, consistently.

Right now BuildPage creates the layout, fills its groups from the metadata provider or the Display attributes, binds it, and returns it without setting any dock or size. The embedded ATS initSettings handles this by setting DockStyle.Top and the height from GetPreferredSize(Size.Empty). createPage in interface protection sets DockStyle.Fill instead, so its groups spread over the whole tab. Every caller ends up making this choice again. I'll move the top docking and the preferred-height sizing into BuildPage, after binding, so the measured height matches the finished controls. Then initSettings just adds the page. createPage drops its Fill and sets AutoScroll on its panel, so a page taller than the tab can still be scrolled to. Its description label also docks to the top and is added after the page, so the stacking order of the two still needs a check. Any other BuildPage callers that dock or size the page themselves also need a look.

While I'm in that code I'm also changing initSettings to dispose its children by index until none remain. Disposing a control inside a foreach over the same collection removes it from the collection during the loop. A test should check that a built page has DockStyle.Top and a height equal to its preferred height, not the height of its container.